In the explore module, the summary's Boss and PvP win/lost panels all behave like the common panel, because each one uses the render's default part of the totals. In battle reports, the defender head shows the attacker's data. Each panel should show its own part of the totals, and each report row should show the defender as the defender.

ExploreController.Start wires its buttons, calls mModel.DoGetInfo and then base.Start. Nothing ever sets which part of the totals a UIExploreRewardRender shows, or which side a UIExploreHeadRender shows. Their defaults are Common and Attacker. The prefabs probably had these values set in the inspector, and that setting is not in place here. So the Boss, PvPWin and PvPLost panels render the common summary, and a report row's Defender head shows the attacker.

I will set the values in code at start, before the model fetches anything. ExploreTotal gets the Boss, PvPWin and PvpLost types on its ScrollView children. The Defender child of the ExploreReportRender template gets the Defender type. Rows are probably cloned from that template, so they would inherit the type. That needs checking, since the fix depends on clones copying the field. Tests should pin each summary label's exact text and check that the defender's name and head icon, head_<id>, come from the df_ fields.